WebStringToHanzi refers to the regex types through the partial name Text.RegularExpressions. That fails to resolve, or could resolve to the wrong thing, depending on which names are in scope for the EvsaRexToolKits class. It should compile cleanly with the same decoding behaviour for \uXXXX sequences.

WebStringToHanzi builds a Regex for "\\u([\w]{4})" and loops over the matches as Text.RegularExpressions.Match. It already names the collection type fully as System.Text.RegularExpressions.MatchCollection, but the Regex constructor and the loop variable start from a bare "Text". VB resolves that first segment against whatever is in scope. Several namespaces end in Text, including System.Drawing.Text, which another file of this class imports. So the short form is fragile, and probably ambiguous once the surrounding imports change.

I'll spell out System.Text.RegularExpressions on both references instead of adding an Imports line or an alias. That matches the MatchCollection line already in this function, and it cannot clash with future imports. The same kind of issue appears elsewhere: a bare Convert.ToChar becomes System.Convert, and an Encoder alias is being set up. Any other partial "Text." or "Convert." references in the class still need a look. Nothing about the pattern or the byte handling changes. A test should check that a string such as "\u4e2d" still converts to its character, and that text with no escapes passes through unchanged.